When a list screen that reads its own items, such as the document types list opened from the menu through ShowAll, is shown with a ready-made list, creating a new item there does not make it appear. After a refresh the screen still shows the old fixed list. The saved item should be listed straight away, because users take its absence to mean the save failed.

Right now both the List setter and the static Show(lv, list) unconditionally replace _ListMethod with a closure that returns the list they were handed. Refreshes, such as the one after Novo, call _ListMethod again. A screen that already set a method to read its data, like lvTipoDocumentos through ShowAll, loses that method and gets back the same stale list. I only want the given list to become the source when no reader exists yet, so both places should check whether ListMethod is null first. The Func<IEnumerable> branch of the setter keeps replacing the method, because a function passed in is a reader in its own right. One edge case is that a screen with a reader which is handed an explicit list will now ignore that list. Callers that relied on filtering that way still need a look. The test opens the types list from the menu, adds a type through ivTipoDocumentos, and checks that the returned list contains it. Afterwards it purges the record.